The workflow proxy (delegation) screens misbehave in two ways. By default the list should show the newest records first within each status, but when dates cross month or day-number boundaries the order comes out wrong. Editing a proxy record is also unreliable. After changing the principal or the agent, the stored position full names still show the old people. If either person has no primary position, the edit appears to save but nothing in the record changes. Edits should always save, and the stored position names should match the principal and agent chosen in the edit.

The list query formats the dates for display. It converts FCreateDate to a yyyy-mm-dd string and then replaces '-0' with '-', so a date like 2023-09-05 becomes 2023-9-5. That string keeps the alias FCreateDate. When no sort is passed, the ORDER BY uses FStatus, FCreateDate desc and FPrincipalCode, so it sorts on the formatted string, not the date. Because the leading zeros are gone, the sort is lexical, and "2023-9-5" sorts above "2023-10-1" in descending order. The fix is to also select the raw wfp.FCreateDate under a separate alias, FCreateDateValue, and order by that. The display column stays as it is, so anything that reads FCreateDate as text is unaffected. I am only changing the default ORDER BY. The branch that uses a caller-supplied sort expression still needs a look, in case callers pass FCreateDate there too.

The Update method has a deeper problem. It writes FAgentID, FPrincipalID, FNote, FStartDate and FEndDate from parameters. It also writes FPrincipalPositionFullName and FAgentPositionFullName using an UPDATE ... FROM that joins ORG_Position_Employee on HR_WF_Proxy.FPrincipalID and HR_WF_Proxy.FAgentID. Those are the values already on the row, before the SET is applied. So when the principal or agent changes, the full names are built from the previous people. The joins are also INNER JOINs. If either the old principal or the old agent has no primary position (IsPrimary = '1'), or the unit is missing, the join returns no rows and the UPDATE touches nothing. The user's edit is then silently lost.

I could repair the join by matching on the new IDs through parameters. But it would still be an INNER JOIN that can drop the whole update. Rewriting it with LEFT JOINs over two self-joined chains makes the statement harder to read. A cleaner approach is to run two SELECTs before the UPDATE. Each one assigns the unit FullName + '/' + position Name into a local NVARCHAR(1600) variable, filtered by EmID equal to a parameter. The UPDATE then becomes a plain single-table statement that sets both columns from those variables. If no primary position exists, the variable stays NULL and the rest of the edit still saves.

The placeholders are positional '?', so the order of the parameters matters. The two new SELECTs come first: principal, then agent. So I need to prepend a principal GUID parameter and then an agent GUID parameter, ahead of the existing FAgentID and FPrincipalID parameters, which keep their current order. The names passed to MakeGuidInParam repeat, which probably does not matter for positional binding. I should still confirm that DbUtils.RunCommand binds by position and not by name.

Some edge cases remain. If an employee somehow has more than one primary position, the variable assignment keeps one of them without any defined order. The old join was no more deterministic, so that does not get worse. If the unit FullName or the position Name is NULL, the concatenation yields NULL, which matches the old behaviour. The 1600-character variable size should be checked against the widths of the target columns and of FullName plus Name. Nothing else in the file depends on the update's shape.

Tests should cover four cases. First, edit a proxy to a different principal and a different agent, and check that both full names now reflect the new people. Second, edit a proxy whose principal has no primary position, and check that the note and dates still change and the principal's full name is NULL. Third, create records in September and October of the same year, then confirm the default list returns October first within a status. Fourth, confirm the displayed FCreateDate text is unchanged.